The seven-segment clock wrapper class does not build cleanly: it claims the clock's generated events interface but does not provide what that interface requires. The class should compile, keep its COM creation and control interfaces, and still advertise the clock's COM event source.

Today iSevenSegmentClockXClass lists three bases: IiSevenSegmentClockX, iSevenSegmentClockX and IiSevenSegmentClockXEvents_Event. The last is a managed event-adapter interface. Claiming it means the class must expose matching add/remove event members and the event interface must be declared with the delegates it needs. That is probably where the build breaks, since nearby files are only now gaining event sink interfaces and delegate types. The binary display's IiSevenSegmentBinaryXEvents with its delegate types is one example.

I see two fixes: write every event member on this class, or stop claiming the adapter interface. I'll drop IiSevenSegmentClockXEvents_Event from the base list. ComSourceInterfacesAttribute still names IiSevenSegmentClockXEvents as the source interface, so COM clients still find the event source. The class keeps its ClassInterfaceType.None and TypeLibType flags. I still need to check that nothing else casts this class to the _Event interface. A build check should show the class compiles and still implements both clock interfaces.